In the BounceEnemy coroutine of BattleControl, the locals that save a target's animation state and jump-override flag, so they can be put back after the bounce, have cryptic names ("tan", "oj"). A reader cannot tell what they hold or that they are restored later. Please give them descriptive names so the save-and-restore logic reads clearly. Behaviour must not change.

BounceEnemy turns on overrideanim and saves the target's current animstate and overrridejump in two locals. It then switches the entity to Hurt if flipped, otherwise Shocked, and forces overrridejump on during the bounce. At the end it swaps the saved animation for OnBack when the target is flipped, and sets animstate to that value if hp is above 0, otherwise Shocked. It also resets oldstate to -1, clears overrideanim and writes the saved jump flag back. The trouble is only readability. "tan" and "oj" say nothing about their role, and "tan" is even reassigned to OnBack before use, which makes it harder to follow.

I'll rename them to restoreanim and oldoverridejump. The first names the value the entity returns to, whether original or the OnBack replacement. The second marks the prior flag value. A comment would also work, but a clear name documents the locals at every use with no extra text. I'll leave the field name overrridejump as it is even though it looks misspelled. It is not a local, and renaming it would reach into other code that uses it. The change is purely local, so no callers or tests are affected. A test could still pin that after a bounce the entity's overrridejump matches its prior value. It could also check that animstate ends as the original state, OnBack when flipped, or Shocked at 0 hp.